In ButtonSilver's Update, the two scale-pulse factors are named access_0 and access_1. These names say nothing about what the values do. Rename them so a reader can see at a glance which factor drives X and which drives Y. Keep ButtonOK, which copies this pulse, in step.

Update in ButtonSilver builds two factors that run from 0 to 1. One comes from the sine of Time.timeSinceLevelLoad times 1.5π, the other from the cosine. These become newX and newY, which stay between 90% and 100% of baseX and baseY, so X and Y pulse a quarter cycle apart. The math is fine. The trouble is the names: access_0 and access_1 suggest an index or accessor, not a pulse, and you have to trace the code to see that the sine one feeds X. I'll rename them pulseX and pulseY to match where they're used.

The comment says this is the same pulse as ButtonOK. That class has the same two names in its own Update block, so I'll rename them there too, keeping the two copies identical. Pulling the shared math into a helper would be a bigger change than a naming cleanup needs, so I'm leaving that for now. Behaviour must not change: a test should check that localScale at a given time still sits within 90–100% of base, with X and Y out of phase.